The new login window cannot log anyone in with an account and password. It lists the remembered historical accounts, but its right-hand area stays empty. There is also nothing to hold the typed account and nothing that submits credentials. Cashiers need to enter or pick an account, type a password and get into the main cashier screen. That should work the way the old login did: record the login, save the session tokens, fetch permissions and load data. If the server rejects the login, its message should be shown instead.

Today NewLoginViewModel only has the login, MiveDor pay and ServiceMark services and a UserService. The method that loads the remembered accounts fills the Accounts collection and stops there. Nothing puts a view into the right-hand region of the window, and there is no Account property for the view to bind to. There is no command to run a login either, so the window can show history but cannot sign anyone in.

I'll add an Account property backed by SetProperty, so the combo box can both take free text and show a chosen history entry. I'll add a LoginCommand as a DelegateCommandAsync that takes the HandyControl PasswordBox as its parameter. Passing the box itself, rather than binding a password string, probably fits better because that control's Password is not a normal bindable property. It also keeps the plain password out of a view-model field. After the accounts are loaded I'll navigate "LoginRightRegion" to LoginUserPasswordView. For that, and for switching windows after a successful login, I'll inject NavManager and IContainerProvider into the constructor.

The login itself builds a LoginRequest with userName taken from Account and loginType "1". The password is prepared exactly as the change-password flow already does it: Md5Util.Md5 first, then RsaUtil.EncryptBase64 with OemParameters.LOGIN_RSA_KEY. Reusing that keeps the server contract the same in both places, so I don't have to invent a second encoding. If the response is null or not Success, I show a Toast with res?.ReturnMsg and return early. Global.UserInfo and the stored tokens stay untouched on that path. Toast is aliased to the Cashier.UIPro.Prompt one, since another Toast type is probably also in scope.

On success I set Global.UserInfo. Then I look up an existing pos_user_login_data row in GetAllLoginHistory, matching both userid and EnumLoginType.AccountPwd. If there is one I update it; if not I create a new one. Matching on both fields keeps repeated logins from piling up duplicate history rows. It also keeps rows from other login types for the same id separate. I fill system_data and user_data as JSON, plus the name, terminal, merchant and store numbers. rememberAccount comes from IsRememberAccount() and update_date is the current time. Then I save the business token and the Fc token and clear the logged-out flag.

The first-run data download no longer fetches permissions, so this path has to. I'll call the existing GetPermissionList with the user data, the userId and false. That helper is probably already in this class; its signature still needs a look. After that, Pos.Instance.LoadData sets up local state. I hide NewLoginView and show MainView, both resolved from the container, so they are probably the registered single instances. Last, I start DownData.DownLoadData with the same flags the older login probably uses, which I should confirm. I should also check whether anything else still expects the old constructor signature. A container-built view model should pick up the new parameters on its own.

A test should pin down a few things. A failed or null response shows the server message and leaves Global.UserInfo and the tokens alone. A second successful login for the same account updates the existing AccountPwd history row instead of adding one. Both tokens are stored and the logged-out flag ends up false. The request carries loginType "1" and a password encoded the same way as the change-password request.